The map editor has several problems with players and with saving and loading maps. If I remove a player and then add a new one, the new player gets an id and colour that another player still holds, and its default name is wrong. If I switch the map type in the toolbar and then switch back, stale map state can remain, and loading a saved map afterwards does not work reliably. I also want to know that every object in the palette, and an army's facing, is kept when a map is saved and loaded again, including negative rotations.

`OnAddPlayer` currently passes `_editor._players.Count` as the index, and `AddPlayer` builds the default name from the child count of the players object. That only works while players are added in order and never removed. If Ann is removed, the list is Independents and Player2. The count is then 2, so the new player gets an index that Player2 may already use, and it also takes the "Player2" name. I want the index to be the lowest id that no player holds. I find it by asking `_players.GetPlayer(1 << id)` from id 0 upward. The independents own id 0, so this returns 1 in that case. The name should come from that index too, which gives "Player1". In the existing remove-player test I add one more step after the removal. It asserts that the players after the independents are ("Player2", 4) and ("Player1", 2), using the values `GetIndex()` reports.

For the map type, the non-battle branch of the type change only opens the new-map dialog. It neither clears the editor nor records the chosen type, so whatever was on screen stays and `_mapType` can disagree with what the user picked. Before showing the dialog I call `Clear()` and set `_mapType`. The save/load test should then flip the toolbar dropdown to 1 and back to 0. It asserts that `GetBattleMap().GetWidth()` is 0, then loads the saved map and checks that the town at hex (5, 5) is an `EditorTown` again.

The palette test guards save and load as a whole. I read the children of the "objects" palette, paint grass under a grid of hexes and place one of each object. Through the selection slider I rotate the objects at (8, 4) and (12, 4) to 60 and -120. Then I save and load twice, so anything lost or duplicated on a round trip shows up. Placed random armies come back as army prefabs, so I map names starting with "randomArmy" to "armyPrefab" before comparing sorted names. Proxies are left out of the comparison. I look for objects under both the editor and the players, because player-owned objects probably sit under the players object.

The file should hold rotation "60" and rotation "240". That pins negative angles to be normalised into 0–360 on save. I still need to check that the saving code actually does this. The test writes into the world maps resources folder, so it deletes the file in a `finally` block.